The scene controller and the scene item view copy a scene item into an extra local variable before touching it. The copy adds nothing and makes the code harder to read. Use the item directly. Behaviour must stay exactly the same.

In BaseSceneController, both loops over sceneModel.FindSceneItems assign each sceneItem to a local si. All later work goes through si: setting active, calling item.SetStageModelId with the stage, HasTeam and player count, and setting guideProcess when template.id is 1. SceneItemView does the same with mSceneRole, copying it into sceneItem or sItem before the template.id checks and before reading the effect. If SceneItem is a reference type, these locals only alias the same object and can go with no change in behaviour. I still need to confirm that. If it were a struct, writing to si would only change a copy, and writing active on the foreach variable would not compile.

The plan is to use sceneItem and mSceneRole directly and keep every condition and call unchanged. A test should check two things. Items found for a matching template get active set to true, with guideProcess set only for template id 1. Items in the other branch get active set to false.